The generated AdInstanceManagement controller in the Advertising area is spread across several generated files, but the project does not build. Not every declaration of the class agrees that it is split, and some members are declared more than once. The class should compile as a single type, and any imports it no longer needs should be gone.

Here AdInstanceManagementControllerGenerated is declared as plain `public abstract class` deriving from CommunityManagementControllerBase<AdInstanceManagementModel>. The other generated files declare it as `abstract partial class`. C# requires every part to carry `partial`, so this one declaration breaks the build. The simple fix is to add `partial` here and keep the same base class. Merging the files into one would fight the generator's layout. Once the parts combine, members declared in more than one part, such as AREA_NAME and the duplicated view-element fields, become duplicate-definition errors, so those have to be trimmed in the sibling files too.

While I'm here I'm dropping the Validation, Validation.Rules and Xml usings. They look unused, but I still need to confirm that nothing in this file relies on them. The real test is a clean compile of the area. I should also check that AreaName and ControllerName still resolve to exactly one override that returns the same values as before. The paging trigger's area comes from a constant that has the same value as AreaName.